Every property setter in CustomPropertiesHelper casts `value` to its own type before storing it in `playerProperties`, for example `(int)value`, `(string)value`, `(Vector3)value` and `(PlayerState)value`. These casts do nothing, make the setters noisy, and invite the wrong idea that a conversion happens there. Please tidy the setters so each one stores its value directly. What is written into the hashtable, the debug logging, and the call to SaveToHashtable must stay exactly as they are.

Each setter here does the same three things. It assigns the backing field, writes the value into `playerProperties` under a string key, and calls `SaveToHashtable()`. The `state` and `zombieID` setters also log a message. The write into the hashtable carries an explicit cast to the type `value` already has: `int` for `playerLevel`, `currentCar` and `zombieID`, `string` for `pattern`, `Vector3` for `colour`, and the enum types `PaintType` and `PlayerState`. A cast from a type to itself is an identity conversion, so removing it changes neither the boxed runtime type nor the value that ends up in the hashtable.

I'm checking the property types, because the casts would matter if any property were declared with a different type than its cast. If `playerLevel` were a `float` cast to `int`, for instance, dropping the cast would change what gets stored and what readers pull out with an `(int)` unbox. The getters return `_playerLevel`, `_pattern` and so on, and the casts appear to match the backing fields. I'll confirm each declaration before removing its cast. The enums are worth one more look: the boxed value keeps its enum type either way, so serialization is unaffected.

This is a pure cleanup, so nothing else in the file or project has to change. The log lines and the `SaveToHashtable()` calls stay untouched. To pin it down, a test should set each property and assert that `playerProperties[key]` has the same runtime type and value as before, especially `int` for `playerLevel` and the enum types for `paintType` and `state`.